Two terminal dialogs, PrintPackagingLabelDialog and ProductionConfirmWithoutRobotHeadDialog, carry their own copies of the same packaging-label printing logic. Each one lists the printers, loads the non-internal "packaginglabels" report files, reads the current terminal's default printer, report and copy count, and checks whether a print can go ahead. Any fix or tweak has to be made twice, and the two copies can drift apart. The shared behaviour should live in one reusable place that both dialogs use. The defaults, the error message on load failure and the enablement of the Print and Confirm buttons must stay exactly as they are today.

Right now PrintPackagingLabelDialog resolves six services through ServiceLocator in its constructor: the message dialog, printing, report file and terminal services, SessionManager and the UI thread helper. It then starts a fire-and-forget InitializeAsync. That method gets the printers, filters the "packaginglabels" reports down to those where IsInternal is false, and looks up the terminal when SessionManager.TerminalId has a value. On the UI thread it fills Printers and ReportFiles and preselects the terminal's PackagingLabelPrinter and PackagingLabelReport. It sets NumCopies to Math.Max(1, terminal.PackagingLabelNumCopies). If anything throws, it shows "Erro ao inicializar: …". SelectedPrinter, SelectedReportFile and NumCopies each carry NotifyCanExecuteChangedFor PrintCommand. CanPrint requires a non-empty printer, a report and more than zero copies. ProductionConfirmWithoutRobotHeadDialog has a near-identical block, wired to ConfirmCommand instead.

The reason for the change is plain duplication. Both dialogs are code-behind classes marked [ObservableObject]. The shared part is state plus loading logic, and that fits an ObservableObject view model in Shared.Client.ViewModels. I'll call it PackagingLabelPrintViewModel. It holds Printers, ReportFiles, SelectedPrinter, SelectedReportFile and NumCopies (default 1). It exposes an IsComplete property with the same rule as today's CanPrint, and a LoadAsync method containing the current initialization body unchanged. Each dialog then exposes it as a `Label` property.

I considered a common base dialog class instead, since the Reprint view models are already moving toward ReprintViewModelBase. I decided against it. The confirm dialog has its own extra PrintLabel flag and a different Result tuple, and the two dialogs inherit from TerminalDialog with generated XAML partials. Composition keeps them independent, and it also lets a non-WPF client reuse the view model. The view model can't know which command depends on it, so NotifyCanExecuteChangedFor can't move with the fields. Instead each dialog subscribes to Label.PropertyChanged and calls NotifyCanExecuteChanged on its own command. That fires on every property change, including the collection swaps. Re-evaluating CanExecute is cheap, so the over-notification is harmless.

Inside the view model I resolve services locally in LoadAsync rather than storing fields. The message dialog service is resolved before the try, so the catch block can use it. I keep the UI-thread marshalling, the IsInternal filter and the Math.Max clamp exactly as they are. A preselection that doesn't match an available printer or report still yields null, and the button stays disabled. The async load is still fire-and-forget from the constructor. Until it completes, IsComplete is false because nothing is selected. That matches current behaviour.

Other work comes with it. Both XAML files currently bind to Printers, SelectedPrinter and so on directly off the dialog. Those bindings now need a Label. prefix, which I have to update in each .xaml. The confirm dialog's Confirm handler and its CanConfirm should read from Label too. Its CanConfirm combines PrintLabel with the label state, and I need to check exactly how. Print now builds its Result from Label.SelectedPrinter, Label.SelectedReportFile and Label.NumCopies. The using directives for the services, ServiceLocator and ObservableCollection drop out of the dialogs.

For tests, I'd pin down the view model on its own. IsComplete should be false with an empty printer, a null report or zero copies, and true otherwise. LoadAsync should exclude internal reports and preselect from the terminal. A terminal copy count of 0 should clamp to 1. With no TerminalId, nothing should be preselected. A service exception should produce the error dialog rather than an unobserved fault. A dialog-level check would confirm that changing Label.SelectedPrinter toggles PrintCommand.CanExecute.